The demand-data screens in both the SELTEVIA and VALRARA forms call a helper named createColumns, but it doesn't create columns. It adds one grid row per entry in the meter's descriptor reply and returns how many rows it added. Callers then store that count in variables such as iColumns and add it to the offset. Anyone reading the read-demand flow has to work out that "columns" really means rows, and that is easy to get wrong when changing the offset arithmetic. The names, and the comments that refer to them, should say what the code actually does. Behaviour must stay exactly the same.

Today the demand read in this form runs in blocks. Each block first reads attribute 2 of a ...252 object (for example 1.0.1.6.0.252). If the reply isn't "0100", it passes the reply to createColumns. That method reads the entry count from the hex byte at characters 2–3. Its own doc comment says it adds a row for every entry, even a blank one, so the returned count always matches the rows added. The caller stores the result in iColumns, reads the matching ...254 object, and writes values with ShowDataEx or ShowData starting at offset. It then advances offset by iColumns, on the success path and, in the first three blocks, on the failure path too, so the next block lands on its own rows. The VALRARA form has its own private createColumns that works the same way, and its callers keep the count in rowcount.

The problem is the name alone. The grid's columns (Index, Explain, Unit, Scaler and so on) are fixed. This method only adds rows to dataGridView1. So "createColumns" and "iColumns" contradict the offset logic they feed, which is explicitly row-indexed: "after 3 active rows the reactive values start at row index 3". Comments in this file also say "the same key createColumns uses" and "entries that createColumns turns into rows", and they read awkwardly for the same reason.

I'll rename the method to createRows and the local iColumns to iRows in all four blocks of this file: active, reactive, apparent (9.6) and the total 1.2 block. I'll also update the two comments that name the method. In VALRARA the method gets the same rename at all four call sites. Its local rowcount already says the right thing, so it stays. I'm choosing a pure rename over any restructuring, such as folding the repeated read/show/advance sequence into one helper. Each block differs slightly: the total block uses ShowData rather than ShowDataEx, and its failure branch isn't the same as the others. Merging them would risk behaviour changes in a change meant only to clarify.

Both methods are private, so the old name shouldn't be referenced from outside either class. Still, I'll search the project for any remaining createColumns or iColumns, including comments, designer files and other forms that may have copied the same pattern. A stale comment mentioning the old name would bring the confusion back. The language keys, such as "DataPackList_Demand" plus ItemOrder, are strings and aren't affected.

The edge cases come from the unchanged behaviour, and the rename must not disturb them. The "0100" reply still skips both creating rows and advancing offset. The failure path in the first three blocks still advances by the row count, so later blocks stay aligned. The CurrentCell assignment still selects the last row after each successful block. I'm not touching the signature, the return value, or the hex-count parsing inside the method.

Since nothing functional changes, the test is that the project builds and the demand screen fills exactly as before. A useful pin would use a simulated meter that returns, say, three active entries and two reactive ones. It should check that the reactive values start at row index 3, and that when one block's ...254 read fails the following block still starts after that block's rows. Running the same check on the VALRARA form confirms that both renamed methods still return the number of rows they add.